After Close, the virtual dispenser's write, read and error threads may keep running briefly. A quick Close-then-Open can leave the old threads alive next to the new ones, and a late reply can cross into the new session. Reopening should start only after the earlier session's threads are gone.

Right now Close does not join its threads. It only leaves IsOpen or IsRun false, and each loop exits on its next pass. Open then sets IsOpen and virtualdriver.IsRun back to true and starts new threads in writethread, readthread and errorthread. If Open follows Close quickly, an old loop can see the flags true again before it checks them. It then keeps running alongside the new thread. It may also enqueue a leftover reply after the queues are cleared, which breaks the documented promise that earlier replies are never delivered.

I'll have Open join the three previous threads before it resets the flags, whenever writethread is not null. I'd rather not join in Close, because Close should stay quick and non-blocking, as its comment describes. Both doc comments need updating. A test should do Close then Open in quick succession and check that no stale reply arrives and no old thread is still alive afterwards. It should also check that the first Open, with null threads, works as before.